Updating a global shortcut can give it a modifier and key combination that another shortcut already uses, which leaves two duplicate shortcuts. Update should reject a combination held by any other shortcut. Re-saving a shortcut with its own unchanged combination must still succeed.

In Update, I count every entry in GlobalShortcutList whose Modifier equals the new one and whose Mapping IsSameKey, and I accept the update when that count is at most 1. The idea was that the single match might be the old entry itself. That breaks when the old entry has a different combination. Say I move a Ctrl+Esc shortcut onto None+Esc, which another shortcut already holds. The only match is that other shortcut, so the count is 1 and the duplicate gets saved.

Allowing for "maybe one is me" guesses at the cause. Instead I skip the entry whose Guid equals id while counting, then require the count to be exactly zero. A shortcut keeping its own combination still passes, because it no longer counts itself. Any other holder now blocks the update. I match on id, not on updatedShortcut.Guid, because the caller may pass a new Guid. The test should add a second shortcut with a different modifier and check that updating it to the first one's combination returns false. It should also clean up both shortcuts.